The Code 93 barcode currently accepts data containing '*' and the lowercase letters 'a' to 'd'. '*' is the start symbol, and these lowercase letters have no data symbol of their own. Input like "A*" or "abcd" should fail validation, so that only the 43 data characters of the Code 93 table are accepted. The shift symbols should be left to the extended barcode.

Right now the constructor sets allowedSymbols to the 43 table characters plus '*' and "abcd". Validation presumably checks input against that string, so a user can pass '*' or lowercase 'a' through 'd' as plain data. '*' is already startSymbol, so letting it into data is wrong. The extended barcode writes its shift symbols itself; they are the four entries from 'û' mapped to values 43 to 46 in symbolMap, since 'ÿ' is the stop symbol mapped to 0. So user data should never have needed the letters 'a' to 'd'. I'll trim allowedSymbols to exactly the 43 data characters and fix the symbolMap comment, which still describes 'abcd' as part of the allowed set.

I still need to confirm two things. First, that the extended subclass does not rely on the base allowedSymbols containing "abcd" when it validates its converted output. Second, that it validates before the ASCII-to-shift conversion, not after. The test should assert three things: ValidateData accepts "A-. $/+%", and it rejects both "A*" and "abcd". The existing extended-code test, where 'a' becomes (+)A and '!' becomes (/)A, should keep passing.